When several node names lead to the same destination on the service, such as the local name, an alias of it, or the same name in different letter case, the client keeps just one connection for all of them. A name that is not yet connected can stay stuck that way: replies from the shared destination keep refreshing its heartbeat, so the watchdog never retries it, and its tags never update. Every name the destination serves should show live values and hold them without bad quality, and a name that is not yet connected should still be retried.

When a poll of a destination returns a reply, the current code collects every entry in colNetworkNodeInfo whose alias-resolved name matches NodeOriginal, ignoring letter case. Any non-null reply, even one with zero packets, then sets LastUpdateDateTime = Now on every one of those entries. It does this whether or not the entry is Connected. So a name that shares the destination but has not connected yet keeps getting a fresh timestamp. The watchdog probably decides what to retry from that timestamp, so it never sees the name as stale and never retries it. The name stays disconnected while the destination answers normally. This matches the problem described: a name that is not yet connected never shows values.

I see two possible fixes. I could stop refreshing disconnected entries, or I could mark every served entry connected as soon as one of them is. The second is wrong on its own. A name whose tags did not go out with the connection attempt is not subscribed on the service, so calling it connected would hide missing data. I will do both, but narrowly. The heartbeat only touches entries that are already Connected, which leaves unconnected names to the watchdog. After a successful connection attempt, the code looks at the names served by NewOPCSystemsConnectionInfo.NetworkNode. A name is marked connected only if it is not yet connected and every one of its SourceTags was part of this attempt's SourceTags. When it is marked, it takes the same OPCSystemsVersion (iVer) and ClientPacketRate as the attempt.

Both places need the same "served names" lookup, so I will move it into a private GetServedNetworkNodes function. It takes the SyncRoot lock and keeps the alias resolution and case-insensitive comparison exactly as they are. The connection path may already hold that lock. Monitor locks are re-entrant, but I still want to check the lock order around that block. The loop reuses the ConnectedNodeInfo variable, which is fine because the iFastestRate loop right after reassigns it. That loop now also sees the packet rates of names that just joined, which is what I want.

There are edge cases. A name with an empty SourceTags list passes the All check and gets marked connected. That seems acceptable, since nothing of it is missing. A name whose tags were only partly included stays disconnected, and the watchdog retries it. Because the heartbeat no longer refreshes that name, its timestamp ages and a retry can actually happen. The name that the attempt was made for is still set connected by the existing code just above.

The test should write to tags read through the local name, an alias, and a lower-case form of the name. Every round it should check that all three labels show the new values. It should then check that they hold those values, with no bad quality, for a while as the service keeps answering. The expected strings should be computed once before the wait closures are built.